After any successful hack in the hacking minigame, even of an ordinary target, the "bosses defeated" tally rises and is saved. Only real boss victories should count. Also, the "开始..." start delay appears only on the first attempt; every retry should show it.

On success, this controller calls Functions.Give_Reward(), sets result_txt, and then always increments GameVars.boss_n_def and writes it to PlayerPrefs under "bosses_defeated". It has no check for whether the target is a boss, so ordinary targets inflate the count. Rather than adding a boss check in every minigame controller, I'll remove the increment here and in the sibling controllers. The counting probably belongs wherever boss completion is handled, and that still needs a look. Tests should pin down that boss_n_def stays 0 after an ordinary hack and equals 1 after the South America boss level.

The second problem is in the block that runs once a result is finished. It resets b_txt to "开始进攻", clears _chance and rand_chance and sets end to false, but it leaves timer alone. A retry therefore skips the start phase. Resetting timer to 0 in the same block fixes this, and the same edit is needed in each controller. The test helper should expect "开始..." on every attempt, not only the first of a level.